The scene table only knows the lobbies and the machines' main games. Several other scenes and their prefabs have no entries yet, so loading them comes up empty. These are the lobbies' gem-party entrance and store window, the ticket center with its ticket games, the table-game lobby, the fish game, and the machines' bonus games, which GameConfig names with a _BG suffix. Each of these scenes should come up with its host components and cores in place. A bonus game's core should also be found under the object name it looks itself up by. That lets every part of the game, not just the slot main games, be entered and exercised.

Right now the scene registration fills the prefab table with the platform prefabs. It registers "Lobby" and "VIP_LOBBY" through PlatformScenes and every machine's main game through SlotScenes, with each machine's index and stack. Nothing is registered for the ticket center, the ticket games, the table-game lobby, the fish game or any _BG scene. The lobbies also get no gem-party entrance and no store window. Any load of those scenes therefore finds no row.

I'm keeping the pattern the file already follows: one builder class per area, each with an AddPrefabs step and Add calls, wired from this one registration point. TicketScenes covers the gem-party entrance per lobby plus its own set of scenes, which are TicketCenterLobby, JackBeanstalk, MonsterBar, Olympus and TableGameLobby. SocialScenes adds the store window to both lobbies. FishScenes adds its entry and table scenes and the prefabs from its bundles. Registering the lobbies from several builders is fine, because each builder only adds components and setup to the same scene row. TicketScenes chains its setup with +=, so it should not replace what PlatformScenes installs. I still need to check that SocialScenes also adds rather than assigns.

The bonus games need one thing more than a plain row. Each core finds itself by object name, usually "BonusGame". Gladiator instead uses "MainControl", the name its Instance looks for. BonusScenes therefore takes the object name, the core class and any other root components. Its setup renames the root object that carries the core's type name. The core names vary by title and some are shared across titles, for example HaGameCore reusing MarcoPolo_GameCore's pick game. I pass each name explicitly rather than deriving it from the scene name. A few titles need extra roots: DragonGameSet for Dragon Treasure and AladdinChestManager for Aladdin.

There are some edge cases. BonusScenes strips a namespace prefix from the core name before comparing, so a dotted class name still matches its root object. BonusScenes assigns def.Setup with = rather than chaining. That is acceptable only because no other builder touches _BG rows, and I should make sure that stays true. The rows can name classes that are not yet in the build. The builders tolerate missing types, by logging in TicketScenes and by a null check on FishScenes' enum lookup, so registration should not throw. The bonus list covers only the titles whose _BG scenes I am registering now. Titles without one are skipped rather than given a guessed core.

A test should load each registered _BG scene and assert three things: a root object with the expected name exists, the named core component is on it, and any extra components are present. For the lobbies, it should check that the platform components, GemPartyHost and the store window all coexist on the same scene. For the ticket center, it should check that the menu's drag-page and icon prefabs are set. For the fish game, it should check that its two scenes resolve.